When KDAVKA sending is disabled or there is no KDAVKA text, the VZP batch-submission request builder also refuses to build payloads for attachments. So attachment files are quietly dropped, and no message is created for them, even though they have their own content. Attachments should be sent whenever they have content, whatever the KDAVKA settings are. KDAVKA itself should still be skipped when it is disabled or empty. This matters because users lose attachment submissions with no error.

Today the shared builder, Create_prevzetiSouboruDavekZdravPeceB2BPozadavek, decides whether to build a request by checking this.SendKDavka and whether this.KDavkaContent is non-empty. It does this no matter which file it is asked to wrap. The KDAVKA caller already passes null bytes when KDavkaContent is null or empty. Attachment callers pass their own bytes. Those callers still get null back whenever KDAVKA is disabled or empty, and then no message is created. The existing comment admits this behaviour. It is plainly wrong coupling: a property of one file decides whether a different file is sent.

The fix is to make the builder look only at what it is given. It builds a payload when datovyObsahSouboru is not null, and returns null otherwise. The KDAVKA-specific rule then moves to the KDAVKA caller. There the content becomes null when SendKDavka is false or KDavkaContent is null or empty, and otherwise it is encoded with code page 852 as before. I could pass a flag into the builder or add a separate attachment builder. But the method already takes the bytes, so null-means-nothing is the simplest contract, and each caller owns its own rules. I still need to look at the attachment callers to see whether any of them can pass null or empty arrays. An empty, non-null array would now produce a payload, and I should decide whether that is acceptable.

Tests should pin down four cases. With SendKDavka false, the KDAVKA request is null. With SendKDavka true but empty content, it is also null. With SendKDavka true and text present, the request carries 852-encoded bytes. And an attachment with content yields a request even when SendKDavka is false or KDavkaContent is empty.